ParseListingLine, which parses one disassembly listing line into its columns and rewrites syscall operands with their parameters, is hard to follow. Its locals carry placeholder names such as seg, myopLen, myvalue_0, myvalue_i and ptr_sTestSymAddr_0. It also has an if/else whose two branches do the same thing, and it copies values into temporaries for no reason. I want the method made readable so later changes to the syscall handling are less risky. Parsing results, the operand and comment text, and the handling of UniFLEX, EQU, FCB/FCS/FCC and comment lines must all stay exactly as they are.

ParseListingLine works on a single listing line. It pads the line to OFFSET_COMMENT and reads the address, label and mnemonic columns. It returns early for comment lines, meaning a blank address column unless the mnemonic is EQU, and it also returns early for FCB, FCS and FCC lines. Otherwise it fills the opcode, operand value, modifier and operand fields. For any line that is not a sys line under a UniFLEX file, it reads the comment and looks up the address in aSyscallTable. When there is a match, it cuts the operand at the first space after OFFSET_OPERAND, splits it on commas, resolves symbol-typed parameters through GetSymbol, and rebuilds the operand and comment.

The behaviour is correct. The problem is that the code hides what it does. The struct being filled is called seg, but it is a parsed line, not a segment. The first comma field is called myvalue_0 even though it is the call name. Each later field is myvalue_i, though it is parameter text. The operand length is myopLen, and the out index from GetSymbol is ptr_sTestSymAddr_0 even though nothing reads it afterwards. I am renaming these to parsedLine, callName, parameterText, operandLength and symbolIndex. The only goal of the names is that someone reading the method can tell what it does.

There are also a few simplifications that cannot change the output. The check on whether szOpcodeValue starts with two spaces chooses between two branches, and both assign the same Substring(OFFSET_OPERAND, m_nLenOperand) to szOperand. That collapses to a single assignment. The value m_szSymbol is copied into _szSymAddrString, trimmed, and then assigned. Writing m_szSymbol.Trim() directly does the same thing. The loop bound is cached in aSyscallTableCapacity, but aSyscallTable is not changed inside the loop, so reading aSyscallTable.Count directly is equivalent.

I considered a bigger restructuring: pulling the syscall rewrite into its own method, fixing the odd indentation of the UniFLEX block, or replacing the string-based comment checks. I am not doing any of that in this pass. Moving blocks around makes it harder to check that nothing changed, while a pure rename is easy to compare side by side. The out parameter of GetSymbol still needs a variable, so I am keeping one with a more honest name rather than changing the call.

The edge cases I need to keep in mind are the ones the renames pass through. If the comment search never finds a space after a non-space, szComment stays empty, so operandLength covers the rest of the line. If strArray has fewer than parameterCount + 1 entries, the missing parameters stay "" and the rebuilt operand still gets parameterCount commas. The extra m_nSpaceAfterOperand spaces are added only when m_nLenOperand + m_nSpaceAfterOperand minus the operand length is greater than zero. None of these conditions are being touched. Other files get the same kind of cleanup, such as renamed temporaries and dropped redundant casts, and each of those should be checked the same way.

A test should feed ParseListingLine a set of representative lines. That set should include a line of four characters or fewer, a comment line, an EQU line with a blank address, FCB, FCS and FCC lines, and a plain instruction. It should also include a line whose address matches a syscall entry, with both symbol-typed and literal parameters, a short parameter list, and a trailing comment. Another case is a sys line with the UniFLEX radio button checked and with it unchecked. The test should record every field of the result before the change and assert that the results are identical afterwards.